Several test scripts that drive the batter's timed swing each spell out the same inline check for whether a pitch is coming and close enough to home plate. The copies should agree with one another and be easy to read, without changing when the simulated user swings.

Right now, when the user is at bat, the script in this test takes model.Baseball and computes "coming" by hand. The pitch must have been thrown and not hit. The dot product of the ball's position and PitchVelocity must be negative, so the ball is heading toward the origin. And the position's magnitude must be at most PitchVelocity's magnitude times 0.15. Another test repeats this check with a lead of 0.22 or 0.11, depending on user.Count. That is the only reason this file imports UnityEngine, for Vector3.

I'll put the check in one static helper on OnField, PitchWithin(model, seconds), which takes the lead in seconds. Each caller keeps its own lead value, so nothing about timing changes. A single duplicated expression doesn't justify a new abstraction like a swing-timer class. Once the helper is in, the UnityEngine using can go from this file. The comparison has to stay "<= speed × seconds" with a strict "< 0" on the dot product. A test run should confirm that the Space hold still fires at the same frame as before.